Several tests repeat the same Scribe save-then-load sequence, each with its own temp file name. Some forget to register referenceables, and one never deletes its temp file. Tests need a single shared way to save-and-reload an object as a game would, so they stay short and consistent.

Today each round-trip test does the full sequence inline. It builds a temp path with a GUID, calls InitSaving with "savegame", runs Scribe_Deep.Look on the object or a copy of it, and calls FinalizeSaving. Then it runs InitLoading, Look into a null local, and FinalizeLoading. The copies have drifted. The site test registers Republic as a referenceable, the others register nothing, and the pawn test never calls File.Delete. I want one generic helper on TestGame, constrained to IExposable. It takes params ILoadReferenceable so a caller can pass factions a reference might point at. It registers them after InitLoading and before the load's Look, and it always deletes the file.

The root node name has to match between save and load, so the helper hardcodes it. Two tests hold a concrete Building or VehiclePawn and assert on the loaded object, so they pass Thing explicitly as T. Loading into default(T) through a Thing-typed node lets Scribe rebuild the real class from the saved class attribute. The site test now removes the world object before saving rather than after. I should check that the save still writes the faction reference as the test expects. All the existing round-trip assertions stay the same, so they are what cover the helper.